The game test harness can only advance the game frame by frame in real time, with drawing. That makes it impractical to test behaviour that takes minutes of play, such as a bot in a Capture the Flag match eventually picking up the enemy flag while the player stands idle. Tests need a way to let the game simulate many seconds of play quickly, stopping as soon as a condition holds and failing clearly if it never does.

Today the harness offers Until, which calls Game.RunOneFrame up to a frame budget and asserts the condition. RunOneFrame draws as well as updates, and the game paces it by real time, so a wait of several minutes of match time would be slow. I want a Play method that takes a condition and a number of seconds and steps the game's update logic directly in fixed 1/60 s steps without drawing. Microsoft.Xna.Framework.Game's DoUpdate is not public, so I fetch it by reflection and invoke it with a GameTime I build myself. I keep a running total of played time in a field so that total time keeps increasing across repeated calls to Play.

The loop stops early once the condition holds and runs at most maxSeconds times 60 steps. After that it asserts the condition, with a message that gives the seconds of play. The first user is a CTF test on Complex that waits up to 480 s for an AIUnit to carry either flag, then quits the match.